The shared test-result enumeration is moving to upper-case member names, PASS and FAIL, in line with the upper-case style that most other enums in the project already use. This negotiation-phase illegal-packet test still sets its verdicts with the old mixed-case names. Once the enum changes, those references no longer match, so the test case and its sibling test files probably stop building. The test should build against the renamed members and report exactly the same verdicts as today, with no change to its timing limits or messages.

This test case looks for the tester's illegal packet in the expected analog communication phase and marks illegalpktResult as passed once that phase is found. It then finds the next ping packet and measures termTime, the time the transmitter takes to terminate power. terminatepwr passes only when termTime is greater than zero and no more than 0.028 s. It fails in three situations: the measured time is outside that window, the transmitter does not detach after the illegal packet, or the power signal is never removed. Every one of those verdicts is written with TestResult.Pass or TestResult.Fail.

The enum members are becoming PASS and FAIL, so each of these references has to follow. I could keep the old spellings alive as aliases inside the enum. That would leave two names for the same value and let later code mix them, which defeats the point of the rename. So I am updating the call sites themselves. The other test files that set pass or fail verdicts, such as the ping, power-transfer, FOD and selector checks, need the same treatment.

The conditions must stay exactly as they are. That means the strict lower bound (termTime > 0), the inclusive upper bound (termTime <= 0.028), the branch order, the UpdateTestDesc texts and the mapping strings. Only the enum member names change. One thing still needs a look: anywhere the enum is turned into text or parsed from text. Examples are ToString in reports, saved results, comparisons against the literal "Pass", or Enum.Parse calls. The rendered name there probably changes from "Pass" to "PASS". Any consumer that matches on the old text would quietly break even though everything compiles.

A test should pin the verdicts rather than the spelling. A termTime of 0.020 must give PASS, while 0.0285, 0 and a negative value must give FAIL. A missing detach and a missing power removal must also give FAIL, with their existing descriptions. Finding the illegal packet must mark illegalpktResult as PASS. It is also worth checking that saved or displayed results are still read back correctly after the rename.